Several casts in this code are written as double casts through object, for example (DataSet)(object)f.Message and (MyForm)(object)this.ParentForm. They make the code harder to read and hide what type is really expected. The aim is plain, direct casts and clearer code, with runtime behaviour kept the same.

After the item dialog returns OK, the code takes f.Message and casts it to a DataSet by way of object. When a file is opened, it casts this.ParentForm to MyForm by way of object and then calls OpenWaitBar and, in the finally block, CloseWaitBar. Going through object only makes sense if the compiler would refuse a direct cast. ParentForm is a Form, and MyForm is probably a Form subclass, so a direct downcast should compile. f.Message is probably typed as object or some base type, which would allow a direct cast as well. I still need to confirm both declared types before I drop the intermediate cast.

Runtime behaviour stays the same for reference types. A wrong type still throws InvalidCastException, and a null reference still passes the cast. This is a readability cleanup, done alongside similar cleanups of redundant casts in related files, such as the Image casts and the label property casts. Nothing else needs to change. A build check that the direct casts compile is the main thing to verify.